The add-in's actions, settings, licence state and archiver are moving into one central logic object that Outlook's start class creates. Like the forms, migrators and header classes, the ribbon needs to keep a reference to that object. The ribbon's button and group definition constructors should also take parameter names matching the new shape, and the ribbon must behave exactly as before.

The ribbon class has no handle on the new BizLogic today. Its settings and actions are reached some other way that is going away. The other classes in this move, including FormCompressor, FormDropFiles, both Migrators, the header classes and SettingsMigrator, each get an internal BizLogic field named Logic. I am giving BizRibbon the same field so ribbon callbacks use one consistent path. BizLogic.Startup constructs the ribbon, so I still need to check that the BizRibbon constructor receives the logic and assigns the field. A field left null would only fail when a callback runs.

In ButtonDefinition and GroupDefinition I am renaming only the constructor parameters: visible, enabled and is_context become show, first and show_context, and in ButtonDefinition screen_tip and super_tip become label and screenTip. The mapping to members stays the same. The first two still go to RibbonStatus in the same order, show_context sets IsContextMenu, label sets ScreenTip and screenTip sets SuperTip. The names label and screenTip look misleading against the properties they fill, and "first" is unclear as a name for the status's second argument. I am keeping the member assignments so stored values don't move. Any caller that uses named arguments with the old names will stop compiling, so the call sites still need a look. A test should build both definitions and check that Status, IsContextMenu, ScreenTip and SuperTip come out unchanged. It should also check that GroupDefinition still copies the buttons dictionary instead of sharing it.